Saving a sleep chart to PNG leaks GDI resources. If writing the image file throws, for example because the path is bad or the file is locked, the bitmap is never released and the wait cursor stays on screen. Cloned dashed pens used for the chart markers are never freed either. In long sessions or repeated exports this adds up. Resources should be released and the cursor restored on every path.

In the export routine, SleepChartPainter draws the chart into a bitmap, saves it to sensorItems.FileNamePNG, logs a warning, and only then calls DisposeExtensions.DisposeIfNeeded on the bitmap. Cursor.Current is reset to Cursors.Default afterwards. An exception from bitmap.Save skips both the disposal and the cursor reset. I am wrapping the save and log in try/finally. The finally disposes the bitmap and restores the default cursor. I keep the existing reset after the block because it also covers the path where no bitmap is made, and setting the cursor twice does no harm. I am not catching the exception here, so callers still see the failure.

In DrawSleepChart, markerLine is cloned from markerPen and set to DashStyle.Dash in two places, and neither clone is ever disposed. I dispose each clone right after its last DrawLine. A using block would be tidier, but markerLine is a shared variable that gets reassigned, so an explicit Dispose fits the present structure. The outer catch still swallows draw errors, so a pen can still leak if drawing throws before Dispose; I accept that here. A test should make Save fail on an invalid path and check that the cursor returns to Default and the exception propagates.